Edits made in the EQ window, opened from a cabinet's EQ button, do not reliably reach the acoustic prediction. After cabinets are regrouped, the window may also still work from the old circuit map. An edit should reach every cabinet on the circuit and show at the probe, and Cancel and master reset should take it back.

FilterCircuitInfoHandler keeps the current circuit if `_circuitInformation` still contains it, and otherwise falls back to the first key. That field is never refreshed, though. Regrouping replaces the map: `EvaluateCircuitsFilterInfo` builds a new dictionary, so the handler checks against a stale one. It should first reread `Lac.MappingVM.CircuitFilterInfo`. `First` still throws if the new map is empty, which I leave as it is.

The other gap is `_bEQclick`. `Eqgraph_UpdateGraph` returns early while that flag is set. That early return is meant for `SetEqPreset`. When a cabinet is opened in the window, the flag is probably left set, so graph edits never reach `GainEQ` or `PhaseEQ`. Clearing it at the end of opening the cabinet, just as after an EQ click, lets the edits through.

The related changes spread an edit across the circuit's 1-based cabinet numbers. They also rebuild the curves on cancel and master reset.

A test should cover two cases:
- Boosting the last cabinet changes only its filter and raises the probe's level; master reset restores the original level.
- For a six-cabinet group, the boost lands on every cabinet and raises the probe by 12 dB; Cancel restores both the filters and the level.